Finding an active object by its full path or by the end of its path ("Main Panel/Button") currently lives only inside this console program. The new test base class needs the same lookup. Both should share one definition so they cannot drift apart in how they match paths.

Today Program.Lookup strips a leading slash from the path. It then scans every Transform from FindObjectsOfType, first for a full path equal to the given one and then for a path ending in "/" plus it. PathOf builds each path by recursing through the parents. Unlike GameObject.Find, it never makes a placeholder. The new GameTest base calls EngineLoop.Lookup for Obj and Shown. Keeping a private copy here would leave two matchers, and a console session could then find an object that a test misses, or the reverse. So I am moving the matching into EngineLoop and letting Program keep only its "no such object" message when say is true.

EngineLoop.Lookup has to keep the same rules: trim the leading slash, prefer an exact match over a suffix match, cover active objects only, and return null rather than create anything. Once this is done, PathOf has no use here. A test should pin down the exact-over-suffix preference, a leading slash, and null for a missing path.